BonusNpcData exposes the same type, status and end time under many alias properties, such as bonusType, Status, npcStatus, EndTime, endsDate, limitTime and stopTime. Callers use different names for one value, which makes the class hard to read and search. Each value should have a single name.

Right now BonusNpcData has the fields type and status and one real property, endTime, which is backed by m_endTimeTicks. Layered on top are bonusType, Status and npcStatus, which all forward to type or status, and EndTime, endsDate, limitTime and stopTime, which all forward to endTime. Nothing about behaviour needs the aliases. They only spread one value across several names, so ShareHome reads npcStatus and endsDate while the dummy data reads EndTime and sets Status.

I will keep the plain members type, status and endTime and delete every alias. Keeping one alias per value instead would only swap one arbitrary name for another. Every caller then has to move to the surviving names, including CalculateSetBonusEndDate, the bonus lookup in ShareHome, the expiry check and the offline NPC setup in ShareDummyData, and probably other files that the compiler will flag. A test should list a bonus NPC and read back type, status and value through the remaining names.